The wolf fight script's trigger handlers check the player tag through a doubled `colider.transform.transform.tag` access. It works, but it reads oddly and is needless noise. Tidy these checks so the enter, stay and exit handlers read cleanly, with the fight behaviour unchanged.

In wolfsFight, OnTriggerEnter, OnTriggerStay and OnTriggerExit each test whether the collider belongs to the player by reading `colider.transform.transform.tag`. A Transform's `transform` property returns the same Transform, so the second hop is redundant and does nothing. The result equals `colider.transform.tag`, and I can simply drop the extra `.transform` in all three places. The Stay handler keeps its `!onceAttack` guard, and the enter and exit branches stay as they are. I could go further and use CompareTag, or read `colider.tag` directly, but I'm keeping this a minimal, obviously equivalent edit so the string comparison stays exactly as it is.

This is part of a wider cleanup of similar redundancies elsewhere, such as `gameObject.SetActive` on what are probably already GameObjects, and unused locals. Those edits are independent. No behaviour should change here. A check would only need to confirm that entering, staying in and leaving the trigger with a "Player"-tagged collider still logs, attacks and plays "Run" as before, and that non-player colliders are still ignored.